When several tax forms are printed through the same data-access object, every form after the first uses the stored procedure and parameters of whichever form was printed first. For example, printing form P2024 and then form P2010 runs sp_print_FormP2024 again, so the second form gets the wrong data or fails on mismatched parameters. Each form should always run its own stored procedure with its own parameters, whatever order the forms are requested in. A repeated request for the same form may still reuse what it already has. The doc comments should describe the corrected behaviour.

All the print-form command builders (GetPrintFormPT2016Cmd, GetPrintFormR312007Cmd, GetPrintFormP2024Cmd, P2021, P2020, P2015, P2010, P2009 and P2008) share one field, selectCmd. Each one builds a new SqlCommand only when that field is null. It sets the connection, the CommandText for its own procedure and its parameters, then returns the field. The doc comments state this plainly: once selectCmd exists, every Get*Cmd method returns the same cached object with the procedure name and parameters from whichever call created it first.

That is the cause of the bug. The cache key is effectively "has anything been built yet", not "has this procedure been built yet". So the first form printed on an instance takes over the command for every later form. The callers probably assign parameter values by name after getting the command. If so, a second form either gets wrong results from the wrong procedure or fails because its parameter names are not on the cached command.

The code itself points to two other fixes. One is to give each form its own field, which would mean nine new fields and changes to whatever else reads selectCmd, and that still needs a look. The other is to drop the null check and rebuild on every call, which throws away the reuse for repeated prints of the same form. I prefer to keep the single field and widen each condition. A method now also rebuilds when selectCmd.CommandText is not its own procedure name. This is a one-line change per method, leaves the field and its other users alone, and still returns the cached object when the same form is requested again. The comparison string in each condition must be the exact literal the method assigns to CommandText. If they differ, for example by a typo or different casing, the method would rebuild on every call, so I will check all nine pairs.

There are some edge cases. If forms alternate, such as P2024, P2010, P2024, each switch builds a fresh command and a fresh SqlConnection. The old command and connection are simply dropped, not disposed. The existing comment says Fill opens and closes the connection itself, so the dropped connection should already be closed, but whether anything should dispose it still needs a look. When the same form repeats, the cached command and its parameter collection are reused exactly as before. Callers are probably writing values over the previous ones; that behaviour is unchanged. Nothing here adds any coordination around the shared field, so use of one instance from several threads behaves as it did before.

Apart from the nine conditions, the doc comments above seven of the methods have to change. They currently describe the first-call-wins rule, which would become false. Each one should say the command is built when selectCmd is null or holds another procedure, and is otherwise returned unchanged. Nothing outside this file should need to change, but any other method that reads or clears selectCmd deserves a quick check.

A test should use one instance to request one form's command and then a different form's command. It should assert that the second has the second procedure's CommandText and the expected parameter names. It should then request the second form again and assert that the same object comes back. It should also switch back to the first form and confirm that the command is rebuilt with the first procedure. Running this over a few pairs, or over all nine methods in sequence, would catch any mismatched literal.